Bulk receipt creation (CreateMasivo) breaks when a community has an owner with no payment method assigned. One missing payment method should not block the run. That owner should get no receipt, the same as a property without a quota, and everyone else should still get theirs.

In the loop over properties and owners, the code reads `propietario.FormaCobroIdFormaCobro.Value` when it fills `recibo.IdFormaCobro`. That field is nullable. When an owner has none, `.Value` throws, and the whole bulk operation probably fails. Other cases are already skipped quietly by the guard before `AddObject`: no `PropiedadPropietario` row, no positive `Cuota`, or a zero `Porcentaje`. An owner without a payment method fits that group naturally.

I'll change the read to `GetValueOrDefault()` so that building the receipt can no longer throw. Then I'll add `FormaCobroIdFormaCobro.HasValue` to the existing guard, so the receipt is never saved with a made-up 0. I'm not dropping the owner earlier in the loop, because keeping every skip rule in one condition is easier to read.

The test helper for creating owners needs a way to leave the payment method empty. The test should add a fifth property with quota and a 100% owner but no payment method. It should then check that CreateMasivo still succeeds and that the other properties' receipts are created.